The terrain-scrolling delay coroutine in MoveUV is named `lerp`, but it interpolates nothing. It only waits a few seconds before scrolling starts, and its local is called `flyTime`. Anyone reading the script is misled. The names should say what the code actually does.

In MoveUV, Start launches a coroutine called `lerp` with a value of 3. The coroutine records `flyTime` from Time.time and yields each frame until Time.time reaches `flyTime + t`. The comment says it then lets the terrain scroll. Nothing in it is a lerp, and "flyTime" has nothing to do with terrain. The same copied pattern turns up elsewhere, in SceneTextures, StartLoading and ButterflyMin, so these misnomers probably spread by copy-paste. I'll rename the coroutine to `delayedScroll` so the name says both the wait and what follows it. I'll rename the local to `startTime` and leave the loop bound and behaviour alone. The Start call site changes along with the method. Because the method is private, no other caller should break, though a quick search for string-based StartCoroutine("lerp") calls is worth it. A test only needs to confirm that scrolling still begins after the 3-second wait and that RestartGame still clears `scroll`.